The message constants still have two or more names for one value: lowercase or upper-snake message kinds next to their PascalCase twins, and old parameter-type names next to the names that match the XML elements they select. Call sites use the names at random, so a reader cannot tell that createJobXml and CreateJobJdf are the same request, or that User picks print areas. I want each kind to have one name, the aliases gone, and every caller using that name. The values sent over the wire and the built messages must not change.

Right now MessageConst.MessageKbn defines aliases such as createJobXml = CreateJobJdf, progressInfo = GetProgress and getJobInfo = GetJobInfo, plus upper-snake aliases such as GET_DEVICE_STATUS. The class summary even says aliased kinds share an ID. The request-building code in this file uses the alias forms. CreateSendMsgModelCreateJobColorChart sets both ParentMessageKbn and MessageKbn to createJobXml. The progress builders use progressInfo, and the GetJobInfo builders use getJobInfo. Job parameter entries and the OptiScout-all request set their data format through MessageDataFormatKbn.ini.

The parameter-type switch in the GetJobInfo builder has the same problem. Its case labels are User, FactoryTemplate, CutOrgAdjustLayout, ScoutProfile, TestPatternChart, OptiScoutCMYKPattern, InkHistory, JobMemory, TrimTemplate, PrintFile, CorrectionTable, OptiScoutAllPattern and Cutter. Several of these barely match what the case builds. TrimTemplate is the case that handles variable templates, and the comment in the ForVariableTemplate builder has to explain that. The test theory already pairs each kind with the XML it expects: PrintAreas, DeviceAdjusts, Jigs, ColorAdjusts, ColorCollections, ColorReplaces, VariableDataPrintings, ColorMatchings, DeviceProfiles, OptiScoutCutConditions and MultipleMediaSizeParamModels. So the clear names are PrintArea, DeviceAdjust, Jig, ColorAdjust, ColorCollectionOrder, ColorCollection, ColorCollectionAdjust, ColorReplace, VariableTemplate, ColorMatching, CalibrationList, OptiScoutCutCondition and MultipleMediaSizePrintList.

I am removing the alias members from the enums, not just marking them obsolete. As long as an alias compiles, people keep using it. If it is gone, the compiler lists every caller I need to fix. That is also why another file's switch moves from JobType, ColorCollectionXmlToElm, ColorCollectionXmlToDvc, VariableDataPrinting, ColorMatching12Color and OPTI_SCOUT_CUT_CONDITION to the canonical names. For MessageKbn, each removed alias was defined as equal to its canonical member, so each substitution keeps the same numeric value. For the parameter types and for ini to Cdata, I still need to check in the const file that the old and new names carry the same value. The test rows keep the same R-suffix per kind, which suggests they do. The "kbn:1固定" comment on the OptiScout-all request tells me Cdata must be 1.

C# rejects duplicate case labels with the same value, so each switch here already named each value once. Renaming the labels cannot create a collision or change which branch runs. Code that turns enum values into strings with ToString, or reads names back with Parse, would now see the canonical name where an alias name used to appear. I need to search for that, especially for the upper-snake message kinds. The Japanese comments above each case (ユーザお気に入り, 工場テンプレート, プロファイル, and so on) describe the old meaning. I leave them as they are for now and note that they need a later look. I do update the English comments that name a kind, such as the CreateJobJdf note and the VariableTemplate note.

Other parts have to change too. The const file loses every alias and its summary sentence about aliases. The converter switch and the test theory move to the new names. Any other project that refers to an alias will stop compiling, so a full solution build has to be clean before I am done.

The tests need to pin down that nothing observable moves. The GetJobInfo theory should produce the same XML for each parameter type under its new name. The create-job colour-chart, progress and GetJobInfo builders should emit the expected numeric message kinds, such as 0x00020013, 0x00020014 and 0x00020002. The OptiScout-all request should still send response format 1.